The non-Hebrew symbol set in the symbol-match mini-game sits in a local constant called Armenian, but its characters are Greek and Cyrillic glyphs, not Armenian. The misleading name invites wrong edits, so the constant should be renamed in both places it appears, with game behaviour unchanged.

Two places hold the same local constant named Armenian. One is the string builder that appends random characters for a given length. The other is the single-character helper, which returns a Hebrew letter from 0x05D0 up to but not including 0x05EB when hebrew is set, and otherwise picks from that constant. The set holds characters such as Δ, Ψ, Ж and Я, which are Greek and Cyrillic, so the name describes the wrong alphabet. I'll rename it to a neutral Glyphs in both places and leave the string contents and the rng.Next(Length) indexing exactly as they are.

The comment asks that the two sets match. Hoisting them into one shared class-level constant would remove that duplication. I'm keeping this to a pure rename anyway, so the change is trivially behaviour-preserving and the "must match" comment stays accurate. The duplicated Ж in the set also stays, because altering it would shift the odds of each glyph being picked. No test change should be needed. At most, a check could confirm that both paths still draw only from the same character set.